The client's internet check and its fallback sign-in server are both fixed addresses in the code, so it cannot run against a local or test setup. Deployers should be able to set both from the application's configuration, with sensible local defaults when unset.

Today the connectivity check opens a hardcoded public page through WebClient.OpenRead and returns true if that succeeds. When the current AuthServiceUrl fails, the auth-URL selection falls back to a fixed host on port 3010, probing it with AuthServerTest and then storing it in Current.AuthServiceUrl. Neither can be changed without rebuilding. So an isolated environment always sees the internet as down, and the fallback never points at its own sign-in server. The sign-in window and the new tests already read AuthServiceUrl and NodeServiceUrl from appSettings, so reading from the same configuration keeps things consistent.

I read InternetCheckUrl and AuthServiceUrl through ConfigurationManager.AppSettings and fall back to loopback addresses on ports 2820 and 3010 when a key is missing, so nothing throws when a key is absent. The two sibling service classes, which do the same check (and one of them the same fallback), need the same edit. A test should confirm that sign-in through SetAuthUrl reaches the configured server.